Pay sheets and bills entered by hand can be saved against a branch the employee does not belong to. Today a new sheet is accepted in any branch as long as the employee number exists somewhere. A change made from another branch finds and overwrites the employee's row even when that month is already posted in his own branch, for example after he is transferred. A branch should only create or change pay for its own employees and its own rows. An employee should still never get two rows for the same month across branches.

FnSaveSheet first asks FnPosted whether the month is posted for strBrID. It then checks that strEmpNo exists in SAM_tEmpMaster, with no regard to branch. Next it reads the stored row with SheetWhere, which filters on employee, year and month only. The posted check is per branch, but the other two lookups are not. So branch 02 can create a sheet for an employee of 01. Worse, a change submitted under branch 02 passes the posting check, because 02 is not posted. It then finds the row that belongs to 01 and rewrites a posted figure. That is the real damage. A transfer makes it likely, since the employee master then points at 02 while his earlier month lives in 01.

The fix has two parts. The employee check should require BranchId = strBrID. The stored-row lookup should be limited to the branch, but only when changing. I want to keep the new-row lookup branch-blind on purpose. If I filtered it by branch too, a transferred employee could get a second row for a month that already exists in his old branch. The rule "one row per employee per month" should hold across branches. So: blnNew looks everywhere, and a change looks only in the caller's branch. I will pass @Br in both cases. I need to check that FuncGetDataSet tolerates a parameter the query does not use; it probably does, since it seems to bind by name.

The "0" results do not change in kind; only the reasons widen. The doc comments here need updating to say "employee of the branch", "in any branch" and "the branch has none". The same goes for FnInsPayMst and FnUpdatePayMst in the bill base, and for FuncCus_sInsCusMst, which picks TBLCONTROL's BranchID or the employee's branch. Callers that default to the employee's branch keep working.

Tests should pin three things. A new bill or hand-entered pay slip in branch 02 for an employee of 01 returns "0" and stores nothing. After branch 01 is posted, a change sent under 02 returns "0" and the posted row keeps its branch, LIC and NetPay. The same must hold after the employee is transferred to 02. That case proves the old branch's posted row is untouched, even though the master now names 02.